Saving user settings reports the wrong message. A successful save comes back with the failure text, and a rejected save (for example one with no "entered by" value) comes back with the success text. The status flag is right, but the message must match it so administrators are not misled.

After the stored procedure runs, the method looks at ResponseCode. A positive count sets ResponseStatus to true, and anything else sets it to false, including zero and the -1 that SQL Server returns under SET NOCOUNT ON. That branching is correct. The fault is in the message lookups: the success branch adds MsgManager.GetMsgCodeValue("WA49") and the failure branch adds "WA48", so the codes are crossed. WA48 is probably the success text and WA49 the error text. I will swap the two lookups and fix the comment, which currently attaches the codes the wrong way round.

Changing the message table or flipping the condition would also make the output line up, but either would break the status logic or every other caller of those codes. The -1 case should still count as failure. A test should save valid settings and assert the status is true with the success text ("PWD Prefer Success" is the likely expected string), then clear sEnteredBy and assert the status is false with the error text.